Two lookups of the project controller from WorkspaceMgr.Instance.prjControllers cast a variable to Project even though it is already typed as a Project. The redundant casts add noise and analyzer warnings. The code should read cleanly and keep exactly the same behaviour.

In CloseCfgDlgs the parameter rootPrj is declared as Project, yet the index into prjControllers is built from ((Project)rootPrj).GetHashCode(). In the module-dialog path, parentPrj is checked for null right before the lookup and then cast to Project the same way. Its declaration is not among the lines I am working from, so I still need to confirm it is typed as Project. If it is, neither cast changes which hash code is produced. They are only clutter, and the compiler or analyzers probably flag them as redundant. Dropping the casts and calling GetHashCode directly keeps the keys, and so the lookup results, the same.

I leave the outer (ProjectCon) cast on the indexer result alone. prjControllers probably returns object, so that cast is still needed. The null checks on pc stay as they are. Since behaviour must not change, existing tests that open and close module dialogs should be enough. A test would only need to confirm that the right ProjectCon is still found for a project.